In Game 618, two things go wrong. When a game lets children tap incorrect options several times, a correct option that has just been tapped is not remembered as tapped. On timeout in games whose first challenge is a tutorial, the result is reported against the wrong challenge number, and the tutorial challenge's timeout is reported at all. Both need to be fixed so that tap state and reported results are accurate.

In the correct-answer path, when GameData.TouchIncorrectOptionsMultipleTimes is set, the code sets TappedOnce on the tapped option's OptionInfoHolder entry to false. That contradicts what a correct tap should record. Presumably it lets the same correct option be tapped again and counted toward correctAnsGivenForCurrentChallenge a second time. The fix is to set it to true, so the option is marked as tapped.

In the timeout path, QuestionAnswerResult is always called with CurrentChallengeId. When IsFirstOppTutorial is true, the first challenge is a tutorial, so the reported index should probably be shifted down by one, and the tutorial itself should not be reported. I will report CurrentChallengeId - 1 in that case and skip reporting when CurrentChallengeId is 1. The non-tutorial path stays as it is. The timeoutActionMap invoke runs in every case. I still need to check whether the correct- and incorrect-answer paths already apply the same tutorial offset, because all three should agree.

Tests should pin down three things. A tutorial game that times out on challenge 1 reports nothing. A tutorial game that times out on challenge N reports N-1. A correct tap under multi-touch leaves TappedOnce true.